Several MainForm routines do not work as written. These are the silk-screen joint drawing, the wave-solder clearance generation and the pin pitch report. They read point arrays and pin positions by calling the COM objects directly, as if those objects had a default member: polyshape(...), geom(...), pin2(...). Those calls do not resolve to the point data or X coordinate they are meant to fetch. Bare Color and Application references also rely on ambient imports. The routines should fetch the right geometry and coordinates, build reliably, and keep updating the status label and colour as before.

In this file, the shapes from the mask engine are walked with For Each polyshape In maskJoints.Shapes and again over maskLayers.Shapes. Each point array is fetched as polyshape(EMaskEngineUnit.emeUnitCurrent). That relies on the shape object exposing a default indexed member that returns its points. Pad geometries are read the same way with geom(MGCPCB.EPcbUnit.epcbUnitCurrent). The pin pitch report passes pin2(...) and pin3(...) as the X arguments to get_distance_between_points, while the Y arguments already use PositionY. Each result is then treated as a 2-D array: UBound(geo_ary, 2) + 1 becomes the point count handed to PutUserLayerGfx or AddByPointsArray. A pin is expected to give a numeric X position.

The root cause is leaning on late-bound default members of COM interop objects. For the pins it is plainly wrong. Even if the call resolved, nothing in it says X, and it sits next to an explicit PositionY, so the intended call is PositionX. For the shapes and geometries the default-member call is at best obscure and probably fails to bind or returns the wrong thing. The related code elsewhere in the project is being moved to PointsArray with a unit argument too. Examples are shape.Point and g.Point in the shield form, geometry.Value in the hot net form, and PcbDocument(...) in the other MainForm file, which becomes PcbDocument.Components(...). Using PointsArray everywhere gives one explicit accessor that returns the 2-D array UBound(...,2) expects.

I considered adding a small helper that wraps the array fetch. Each call site is one line, though, and each loop needs its own unit enum. Mask-engine shapes take EMaskEngineUnit.emeUnitCurrent and PCB geometries take MGCPCB.EPcbUnit.epcbUnitCurrent. A helper would hide that difference, not remove it. So I name the member inline and keep the unit argument each site in this file already passes.

I also fully qualify Color.DarkRed/DarkGreen as System.Drawing.Color and Application.DoEvents as System.Windows.Forms.Application.DoEvents. With the MGCPCB and mask-engine interop namespaces imported, an unqualified Application or Color may resolve to an interop type, or fail to resolve, depending on project imports. Qualifying them removes that ambiguity. The same edit is going into the other forms, so the project builds the same way everywhere. The status colour change before the component loop and the DoEvents calls that let the label and progress bar repaint keep their current behaviour.

On edge cases: UBound(geo_ary, 2) + 1 assumes a non-empty array with points in dimension 2. PointsArray should keep that layout, but it is worth confirming for degenerate shapes. The maskLayers loop sits inside a Try that exits the sub on failure. A bad array there shows up as an early exit rather than a crash, so a silent empty WAVE_SOLDER_CLEARANCE layer would be the symptom to watch for. The pitch loop skips pin3 when its UniqueId matches pin2, so the self-distance of zero never wins the minimum. That logic is untouched.

For testing, I would run the clearance routine on a board with through-hole parts. The userlayer graphics it creates should match the pad outlines merged by the OR boolean op. The silk joint routines should produce one polygon per merged shape. In the pin pitch report, the distance for a part with a known pitch should come out right, which confirms PositionX is now feeding the X arguments. I would also check that the status colour turns red at the start and green at the end.